The public types around the scan tool's connection, its live-value monitor and the related events carry XML summary and param comments. Most of them only restate the type or member name, and they add clutter when reading the API. The team wants this API surface trimmed to its declarations. While at it, `ResponseCount` on the frame-completed event args should go. Nothing probably reads it, and keeping unused public members invites callers to depend on them. Behaviour must not change, and code that raises these events must keep compiling.

In this file every public type has a `<summary>` comment, and the record `ConnectionStatusDetails` also has `<param>` lines. That covers `ConnectionStatus`, `ConnectionStatusDetails`, the event-args classes, `IPIDMonitor` and `IScanToolConfigurationProvider`. Almost all of them repeat what the name already says, such as "Raised when the connection status changes" on `ConnectionStatusDetailsEventArgs`. Deleting them changes no compiled behaviour. The same trim is going on across the other library files, so this one follows that convention. I also want to drop the `ResponseCount` property from `PIDFrameCompletedEventArgs`. It is probably unused. Before I remove it, I still need to search subscribers to `FrameCompleted`-style handlers and any UI or logging that shows per-frame counts, because removing it is a breaking change for any reader.

I am keeping the primary constructor as `(int frameNumber, int responseCount, TimeSpan duration)` rather than removing the parameter. Whatever raises the event probably passes the count today. Keeping the constructor signature means no call sites have to change, and the edit stays confined to the read side. The catch is that `responseCount` becomes an unread primary-constructor parameter. The compiler will probably warn about that. If the project treats warnings as errors, I will either have to drop the parameter and update the callers, or accept the warning. I need to check the build settings before deciding. `FrameNumber` and `Duration` keep their initializers as they are.

The interface members, enums and record shapes are otherwise unchanged, so serialization and equality of `ConnectionStatusDetails` stay the same. If documentation generation is switched on, removing the comments may trigger missing-comment warnings, and that needs a look too. No new behaviour needs testing. A build plus the existing tests that raise and handle the frame-completed event should confirm that `FrameNumber` and `Duration` still carry the values passed in.